The printed sale invoice and sale order reports show the product's internal code in the barcode column instead of its actual barcode. Anyone scanning or checking printed lines gets the wrong value. Both reports should show the product's real barcode on each line.

The report data for sale invoices in ReportDataService, and the matching order report in the PrintModule services, project each detail line into an anonymous shape. That shape has a field named ProductBarcode, but it is filled from Product.Code. Templates bind to ProductBarcode and expect a barcode, so they print the code whenever the two differ. I want to fix the source in both projections rather than rename the field, because existing templates already reference ProductBarcode by that name. The order projection carries extra fields such as MainUnitQuantity. Only the barcode source changes.

The test should seed an invoice and an order, then set Code and Barcode on the product to distinct values built from the seed tag. It calls GetReportDataAsync for FrmSaleInvoice and FrmSaleOrder and asserts that the single detail line's ProductBarcode equals the barcode, not the code. Using distinct values is what makes the test catch the bug.